The SQLite code path in OleDbHelper spells SQLite inconsistently. The commit method is written "SqLite" and a local file variable is named after the "db3" extension. I want the names to match the "SQLite" casing used elsewhere (as in SQLiteConnection) so the provider code reads consistently and is easier to search.

Right now the private commit method for the sqlite provider is called SqLiteCommitData. That sits awkwardly next to the SQLiteConnection type it uses and the MySqlCommitData call in the provider dispatch switch. Also, in the "sqlite" case of the database-file listing, the DatabaseFile built from uniqueDatabaseName and ServerAddress goes into a local called db3File. That name ties it to one file extension, not to the provider. None of this changes behaviour; it only costs consistency.

I'll rename the method to SQLiteCommitData and the local to sqliteFile. The method is private, so it probably has no outside callers. The one I know of is the "sqlite" case in the other file's dispatch switch, which needs the same rename, and I should grep for any other "SqLite" references. The local rename only affects its own case block. No new test is needed. The existing sqlite commit and file-listing tests should still compile and pass.